Three kite tests in JobTests end with the same six-line check: after clicking "next", the kite object survives into its assembly scene and the last piece laid on it is parented to that kite. Each copy differs only in the kite number, the scene index and the piece name. The check should live in one place so the tests read clearly and stay in step.

Today each kite test takes the kite object via find("kite_N"), clicks "next", runs the host for 1.1 seconds and calls loaded with a scene index. It then asserts that find returns the same kite object and that the given piece's parent is named "kite_N". Kites 1, 2 and 3 load scenes 7, 8 and 9, so the index is always 6 plus the kite number. The only other thing that varies is the piece: "4_05", "2_05" and "line4_066".

I am adding a helper in the abstract Game base class, next to assemble. It takes the kite number and the piece name and derives the scene index as 6 + kite. I considered passing the scene index as its own argument, but that repeats information the kite number already carries. The kite-1 test keeps its extra assertion on "1_05" after the call. That assertion still runs against the loaded assembly scene, so its meaning is unchanged. The run time, the click target and the object-identity check must stay exactly as they are now, so the tests pin down the same behaviour as before.